In the racing menu, switching to another car class tab keeps the previous selection index, so it points at a position in the old list. Starting a race right after switching can then use whatever car sits at that position in the new class. A tab switch should clear the selection, so the player has to tap a car in the new list before racing.

FilterItems calls UpdateRaceInformation for _currentClass and then rebuilds _projectReports from the player progression's CarInfos, keeping only cars whose CarClass.Id matches the tab. Setting ItemCount then makes the list pull rows again through OnItemData. _selectedIndex is never touched, and the comment there says it keeps referring to the previous list until a new tap. When the classes have different cars, or fewer of them, the stale index selects an unrelated car or falls out of range.

The fix is to set _selectedIndex to -1 at the top of FilterItems, right after UpdateRaceInformation and before the null-race branch. That way the empty-list case is covered as well. I prefer this to clamping or remapping the index, because a position in one class says nothing useful about another. I still need to check that the race-start path and any highlight code treat -1 as "no selection". A test should select a car, switch the tab, and assert that starting a race is not possible until a new tap.